Several debug log calls are written in a noisy way. Some use interpolated strings with nothing to interpolate. Others spell out a fully qualified log-level name where the short form would do. This is a cleanup across the library so the logging reads cleanly and analyzer warnings go quiet, with no change in what gets logged.

In GetOperationResult, the three LogDebug calls for "GetOperationResult()" and the AsyncWaitHandle.WaitOne() start and end messages all use the $ prefix, but none of them has a placeholder. The interpolation does nothing except look as if values were meant to go in, and it probably trips a style analyzer. Dropping the $ turns them into plain constant strings with identical text. In the FIX message service, FireEvent logs "handler is null" using the fully qualified CALRIRIX.GeneralFunctionLibrary.Logger.LogLevel.Debug. I'm shortening that to LogLevel.Debug.

That short name needs the Logger namespace's LogLevel to resolve there, so I still need to check the usings in that file and watch for a clash with another LogLevel type. The locking, the IsCompleted check and the wait-handle close in GetOperationResult stay as they are. A test only needs to confirm the message text is unchanged and the build stays clean.